The example host's seeded calendar has only one event today and nothing in the following month. So there is no way to check that a day with several events shows several bullets and lists them all. Nor can we check that another month's days get marked after navigating. The sample data should cover both cases so the calendar pages can be exercised end to end.

The seeding code in ExampleHost creates an events list titled with the calendar name on the web. It then adds a "Team meeting" today from 10 to 11, a "Planning day" on the fifth of the month, and a "Sales conference" that spans three days starting on the tenth. Every marked day therefore carries at most one event, and the next month is empty. Tests can't tell a calendar that renders one bullet per event from one that only flags busy days. Paging to the next month has nothing to verify either.

I'll add a second event today, "Lunch and learn" from 12 to 13, placed after the team meeting so the order in the list stays predictable. I'll also add a "Board meeting" on the third day of next month, built from first so it doesn't depend on today's date. The tests should pin down that today's cell shows two bullets and lists both events in order. They should also check that the next month's third day shows exactly one bullet. I also need to make sure the free-day picker in the tests never lands on a seeded day.